The quote update code in this file refers to enum members by names that don't line up with the names used elsewhere in the solution. Examples are the status fallback QuoteStatus.Undefined and the dirty bit LocalQuoteDirtyBit.DIRTY_EDIT_REMOTE, and other files have similar mismatches. The code should use the same member names as the rest of the solution so it builds cleanly and means the same thing everywhere. It matters most that a remotely edited quote gets the flag the background cache uploader actually looks for.

Right now UpdateQuoteXML handles an unparsable "status" value by setting QuoteStatus.Undefined. A number with no matching member is still cast through unchanged. After EditQuote, both UpdateQuoteXML and the line-aware update path flag the quote with LocalQuoteDirtyBit.DIRTY_EDIT_REMOTE, but only when QuoteCacheOptions.Enabled is true. These names don't match the vocabulary the rest of the solution is moving to. The background caching loop selects quotes through GetDirtyQuotes with UploadToCache and marks them clean with None. The client code compares against DirtyStatus.None, CanceledStatus.True/False and QuoteStatus.Ordered.

I am only changing the names. The fallback becomes QuoteStatus.None, and both dirty-bit calls use LocalQuoteDirtyBit.UploadToCache. Using UploadToCache rather than some other member is deliberate: the cache worker picks up that bit, so a remote edit is queued for upload to the cache. Everything else stays as it is. The cache-enabled guard stays. The null test on oLDA still runs after EditQuote has already used it. The numeric cast-through for status also stays.

The same renames have to land in the other projects too: the cancel and uncancel checks, the ordering and dirty-state handling, the print consistency check and the touch ordering flow. Any remaining uses of the old names probably still need a search, because one miss breaks the build. A test should check three things. An edited quote with the cache enabled ends up with the UploadToCache bit and is then returned by GetDirtyQuotes for that bit. With the cache disabled, no bit is written. A non-numeric, unknown status string falls back to QuoteStatus.None.